The HTTP helper class Internet spells out the System.Net namespace in full whenever it names DecompressionMethods or HttpStatusCode. These long qualifiers clutter the client setup and the 429 checks and read unevenly beside the other types, which are named without their namespace. I want these references written in the same short style, with no change in behaviour, so the code is easier to scan.

Right now Internet builds its HttpClientHandler with System.Net.DecompressionMethods.GZip and Deflate. Both request paths, the JSON fetch and LireAsync, compare the response status against (System.Net.HttpStatusCode)429 before calling EnsureSuccessStatusCode. HttpClient, HttpCompletionOption and JsonDocument are written without qualifiers, so System.Net is the only namespace still spelled out. I'll use the short names DecompressionMethods and HttpStatusCode in all three places.

For this to compile, the file needs a using directive for System.Net, or a global one elsewhere in the project. I still need to check that it exists. If it is missing, I add it next to the other usings rather than aliasing the two types. I should also confirm that no other type named HttpStatusCode or DecompressionMethods is in scope, so the short names can't bind to the wrong type. Behaviour stays the same. The cast of 429 still yields TropDeDemandesException, and in LireAsync it still carries the Retry-After delta as Attente. No new test is needed beyond a clean build and the existing tests passing.